A reservation that starts before a time slot and ends after it is not reported as overlapping, so the slot looks free even though it is fully covered. That can lead to double bookings. OverlapsWithTimeSlot should treat a covering reservation as an overlap.

Right now OverlapsWithTimeSlot only checks whether Start or End falls inside the slot using IsBetween. If the reservation begins before timeslot.Start and ends after timeslot.End, neither endpoint is inside, so the method returns false even though the slot is completely taken. I could rewrite it as the usual interval test (Start before slot end and End after slot start). But how inclusive the endpoints are depends on IsBetween, and I don't want to change behaviour at the boundaries that callers may rely on. So I'm keeping the two endpoint checks and adding a third case for strict containment: Start < timeslot.Start and End > timeslot.End.

Because that comparison is strict, a reservation whose endpoints match the slot's edges is still decided by IsBetween, just as before. The comment should note the covering case. Tests should pin down four things: a covering reservation now returns true, partial overlaps still return true, disjoint intervals still return false, and the results at exactly touching boundaries stay the same.